When two ball gifts are collected one after another, the reward display can end up showing two tiles: the first gift's tile stays visible next to the new one. Only the tile for the gift just collected should be visible, so the player sees the right reward.

The reward view under object_reward_gift probably turns on a tile for each ball gift it shows and never turns off the tile left from an earlier gift. After one ball gift, a second one adds its tile beside the first instead of replacing it. The gift panel code that fills this view still needs a look to confirm that. The fix I have in mind is to hide every existing tile before showing the new one. I prefer that to destroying the old tiles, because hiding keeps the objects available for reuse. Both the case where the second ball matches the first and the case where it differs should end with one visible tile.

The existing menu test already grants gift 10003, which leaves one ball tile in place. I will extend that test instead of writing a new one. I reboot with Game.Boot, set GiftKey to 10002, and edit row 10003 of the gift sheet so its model is 2 and its reward is 10003. That makes the next gift a ball gift as well. I then tap Button_gift_home and Button_collect_gift, with waits between the taps. Finally, the test checks that exactly one child of object_reward_gift is active. That count is the behaviour the test needs to lock down.